When the Build Camera fails to install its hooks, or when the plugin is unloaded, removing its Harmony patches can fail on the Harmony build the game loads. The mod should reliably remove only its own patches, leaving the game and other mods untouched.

Both cleanup paths call _harmony.UnpatchSelf(): the failure branch after a partial install, and the unload path after ClearBuildingView.Shutdown, StopCamera and ResetInput. That convenience method is probably missing from some Harmony builds the loader provides. Calling it would then throw at the worst moment, so a failed install would leave partial patches in place and unload would stop halfway. I want a call that is more widely available and does the same thing.

The closest such call is UnpatchAll, but without an argument it strips patches from every mod in the process, which is unacceptable. Passing _harmony.Id limits removal to patches registered under our own instance's ID, which is what UnpatchSelf meant. The null check on _harmony stays the same. A test should confirm that after a forced install failure and after unload, none of our patches remain, while a patch from another Harmony ID on the same method is still applied.